Two story steps after the first puzzle cannot be played in the town. The quest that opens the third location (loc01's) has nowhere to show its finished-quest popup over that location's fog. There is no popup to tap for the reward, so the fog never clears. Broken decorations such as a broken bush also never offer a way to restore them. Once its level is won, that quest should show a popup over the fog, and tapping it should give the reward and open the location for good. A broken decoration should be restorable to its intact form.

The prefab builder gives each fog part, one per location after the first, only `Map.DarknessPart` and `Map.DarknessPartTouch`. It sets its `m_PartId` and its sprite children. Nothing lets a quest attach a popup to the part, and the part has no icon name for that popup to use. For popups, the `Popups` table gives them a sprite renderer, the text mesh and its sub-mesh, and a prize target. A quest popup (`Map.Minions.PopupQuestTouch`) gets no touch area, so even a popup that appeared probably could not receive a tap. Map objects have `moveable = !broken`, `destroyable = isDecoration` and `upgradeable = !isDecoration`. A broken decoration can therefore be neither upgraded nor moved, and nothing marks it as something to rebuild.

For the fog, I'll add `Map.DarknessPartQuest` to the scripts each part is built with. The quest side probably looks there for the popup it shows over a location. I'll also fill the part's `m_IconName` with the part's `DesignName` plus "_icon". The field looks private, so I'll set it by reflection with the same `Fields` flags the builder uses elsewhere. It has to be set after `m_PartId`, because `DesignName` (loc01 for the third location) probably derives from it. For the popup, one more pair in `Popups` gives `PopupQuestTouch` a `BoxCollider2D`. That is the smallest change, and it also covers the quest popups over buildings that already work, so I should check the collider does not disturb their taps.

For broken decorations, I'd rather not turn on `upgradeable` generally; a building's upgrade path uses levels. Instead I'll set `reconstructable` when the object is both a decoration and broken. Its `possibleUpgrades` will be the single id without the trailing "_broken", which is the last seven characters cut off. Every other object gets an empty array rather than null, so code that enumerates the upgrades does not trip. Broken buildings keep their current flags. Two things still need a look: whether the intact id, such as `d_bush`, always has its own description, and whether restoration stays blocked until the right quest is done. The test expects no upgrade button on the broken bush before loc01q00 is finished, which is probably gated elsewhere.

Around this, the default broken state needs a `d_bush_broken` to exercise the path. `WinLevel` moves out of the story tests into `Play` so the town tests can win a level too.

The test should start with the first puzzle done and two locations open. It should then check that tapping the third fog selects it and that the info button shows loc01's title and description terms. It should check that the broken bush offers no restoration yet. After winning loc01q00's level, it should check that the popup on the fog's `DarknessPartQuest` is active, that tapping it clears the fog, and that the location is still open on the next start.